The ChatForm partial files keep re-declaring the same private constants, such as ANSWER_TAG and HTLEFT. They sometimes do so with different values, like different school names in the answer tag. The class should declare each constant no more than once and drop unused copies, so it builds cleanly and has one clear meaning.

This partial ChatForm file declares ANSWER_TAG as "🏢 이지에듀 답변" and HTLEFT as 10. Other ChatForm partial files declare the same names again. Their ANSWER_TAG values differ, and HTLEFT is either alone or grouped with HTTOP, HTRIGHT and similar. Duplicate members in one partial class are probably a compile error in VB, or at least a source of confusion about which value applies. The same cleanup is happening in sibling partials for WM_NCHITTEST, INPUT_H_SMALL, REG_CHAT and similar names. So in this file I only delete the two declarations and leave the rest alone.

Before deleting, I need to check two things. Any remaining use of ANSWER_TAG, such as the check that draws a bubble in the green auto-answer colours, must still resolve to a single definition with the intended prefix. Any WM_NCHITTEST code returning HTLEFT must still resolve too. The summary comments above each removed constant would then describe nothing, so they need a look as well.

A test should confirm the project builds without duplicate-member errors, that auto-answer bubbles keep their green styling, and that dragging the left window edge still resizes the form.